The upper limits for input volume (100000000) and mixing count (100) are typed as bare numbers in several validators and in the mix property setters. They can drift apart. Each limit should be defined once and shared so every check and clamp enforces the same bound.

Right now the mix validator rejects CountMixAtEnd above 100 and VolumePerReaction above 100000000 using literals. The standard validator, the component validator and the mix-component validator repeat those same literals, and so do the setters that clamp through DomainHelpers.SetValueInRange. If anyone changes one occurrence, the validator and the setter stop agreeing. A value could then pass validation and be silently clamped, or the reverse. I'll compare against Project.MaxMixCount and Project.MaxVolumeInput everywhere instead. They sit on the domain type that already owns project-wide settings, so I don't need a separate constants class, and every layer reads from one place.

The comparison stays strictly greater-than, so 100 and 100000000 remain accepted if the constants keep those values. The comments that quote 100 and 100000000 will still read correctly. Tests should pin the boundary in each validator: the limit itself passes and the limit plus one yields MaxMixCountExceeded or MaxInputVolumeExceeded. They should also check that the setters clamp to the same limits.